In the dashboard designer's grid preview dialog, the methods that place the column-width and row-height labels each keep a running position in a local variable named `temp`. The name says nothing about what it tracks, so the layout math is harder to follow than it needs to be. Rename it so the purpose is clear. Label placement and behaviour must stay exactly the same.

`DrawTextBoxesCols` walks `viewModel.GridColDefinitions` and keeps a running offset in `temp`. For each column it adds half of `ActualWidth`, puts a gray TextBlock there with Canvas.SetLeft at top -24, then adds the other half so the offset reaches the next column's start. The row method does the same along the vertical axis over `GridRowDefinitions`. It starts at -15, as the existing comment explains, and uses half of `ActualHeight` with Canvas.SetTop and left -24. In both methods the variable is really the label's left or top coordinate. `temp` hides that, and since the two methods have the same shape, a reader can easily mix up the axes.

I'll name it `labelLeft` in the column method and `labelTop` in the row method, matching the Canvas property each one feeds. I considered pulling the two loops into one shared helper, but a rename is the minimal, zero-risk step. The names stay local, so nothing else in the file or project needs to change. The -15 start, the half-width/half-height steps, and the -24 offsets all stay the same. No test is needed beyond a build and a quick look at the preview to confirm the labels still sit centred on their columns and rows.